Resetting the game between tests does not reliably give each test the state a freshly launched process would have. Static fields are nulled and static constructors are run again, so some values end up different from what a real first start sees, and state can leak from one test to the next. Every test should begin from the game's true first-start statics so results stay repeatable and trustworthy.

Right now the reset walks every non-generic type in the game's assembly and sets each static field that is neither literal nor readonly to null. Then it calls each type's TypeInitializer again. That is not the same as a new process. Initializers run in whatever order GetTypes returns, so one type's static constructor can read another type's fields left over from the previous test, before they are nulled and rebuilt. Re-running a static constructor also reassigns readonly fields and repeats any side effects it has. The resulting state is close to a fresh start but not the same.

I'd rather record the real starting values once, in a static field initializer on Game, which runs before the static constructor starts the server and before any test changes anything. The reset then only writes those values back, and no static constructors run again. Arrays are cloned when recorded and again on every restore, so element writes in one test cannot reach the snapshot or the next test. The clone is shallow, and other mutable objects such as lists are restored by reference only. Their contents can still carry over, so this probably needs a look later. A test should start the game and confirm the first-start outcome, checking Host.Objects for MainObj and for the absence of Loader, and also check SD.MainFlg.